When a user requests a security code without first choosing a contact method, the app crashes instead of showing the usual error message. Separately, the default language is not picked when the device culture string differs in letter case from our language codes, for example "zh-Hans" against "zh-hans". Both flows should behave gracefully and predictably.

In the security-code request, the cast of nTemplate1[nTemplateCode] to SendTokenTo sits before the try block. The comment above it already says the index is -1 until a contact is picked, that the lookup then throws, and that the catch below should report this as an unexpected error. Because the lookup runs outside the try, the exception escapes the handler and can bring the app down. Moving that one statement to the start of the try lets the existing catch handle it as the comment describes. Adding a separate bounds check would mean a second error path, and the comment plainly intends the catch to do this job. Its position also matters: I place it after isLoading is set and the old code is cleared, so I should check that the catch or a finally resets isLoading.

For the language default, SingleOrDefault compares currentCulture with each Code using a case-sensitive StartsWith. A culture reported as "zh-Hans" or "zh-Hant" therefore matches nothing, and the result is null. Passing StringComparison.OrdinalIgnoreCase fixes this without changing the stored codes. With case ignored, "zh-hans" and "zh-hant" still cannot both match one culture, so SingleOrDefault does not throw. I still need to look at whether any other prefix could overlap now that case is ignored. Tests should cover an unpicked contact reaching the catch, and mixed-case Chinese cultures resolving to the right entry.